Plane objects in the host model need checks for how they behave under transforms and in relationships, and those checks are missing. Moving a ControlPlane or CutPlane should shift its origin while leaving its axis directions and lengths as they were. Copying one between two coordinate systems that differ by a quarter turn should rotate its axes. A CutPlane attached to a column must not appear among the column's hierarchic objects. Setting a project user property inside the model-events test must succeed. Without these guarantees, tools that rely on plane geometry or object relationships get wrong results.

The existing transform test covers a ControlPoint. It checks that a copy gets a new ID and lands at the expected coordinates. Planes are different because they carry an origin plus two axis vectors. The axes are directions, not positions, so a translation must move only the origin, while a rotation must turn the axes. If the host handled a plane as three points, a move of (0, 0, 500) would wrongly shift AxisX. If it handled a plane as a bare origin, a copy between a default CoordinateSystem and one whose X axis is (0, 1, 0) would leave AxisX pointing along X. I want both errors caught for ControlPlane and CutPlane together, because they probably share plane-handling code.

I'll insert a default-plane ControlPlane and a CutPlane whose Father is the existing point, and move each by 500 in Z. I'll also copy each through the quarter-turn system. After Select on the moved objects, the origin Z should be 500 and AxisX should still be (1000, 0, 0). The copied AxisX should be (0, 1000, 0). I'll round the copied values to six places so floating-point noise from the rotation does not cause failures.

Two relationship edges come next. A CutPlane fathered by a column is a part-level attachment, not a hierarchy member, so column.GetHierarchicObjects() should stay empty. I'll assert this on the column the task test already builds. In the events test, I'll first set the "STAGE" user property on project info and require that call to return true before any objects are inserted. Other test files gain neighbouring checks, such as selecting objects by a Type array and SelectModelObject returning null for the project-info identifier. The host code behind all of these still needs a look so that each guarantee actually holds.